The rewritten C++ text comes out wrong in two ways. Any line containing a lone colon is taken as a section label: switch case and default lines, and lines with code after the colon. That corrupts the section tracking and the keywords put in front of lines. The output also carries stray carriage returns and an extra newline at the end. Both should produce clean, faithful text.

Today a line enters the label branch whenever its first ':' is not the start of "::". Nothing checks that the ':' ends the line. So "case 1: x++;", "default:", a ternary "a ? b : c;" or "class A : public B {" all land there. The comments say only a line ending in ':' opens a section and that the stack is reset to hold just the label line. I read that as meaning these lines probably miss their brace counting and knock the section level off. I'll tighten the condition to three checks: the text after the first ':' must trim to empty, the text before it must not start with "case ", and it must not equal "default". "default :" still trims to "default". A form like "case(1):" with no space would still slip through, so I'll keep that in mind. After this the keyWord taken from after the colon is always empty, and the code that uses it needs a look.

On output, the split leaves a '\r' on each line. Appending Environment.NewLine then yields "\r\r\n" on Windows and adds a newline after the last line. I'll trim the '\r' from each line and join with Environment.NewLine, which also drops the quadratic string concatenation. Select needs System.Linq, so the usings need checking. Tests should pin down that "public:" still opens a section and that case, default and ternary lines don't. They should also check that "std::x" is not a label, that the output has no '\r' before the newline, and that there is no trailing newline.